The position and trade grids crash when a cell's underlying value carries a leading "¥". This affects cost_price, income_balance_ratio, last_price, market_value, income_balance, YKBI and, in the trade views, business_balance. The custom display handler tries to turn the value into a number, fails, and the grid cannot render. These columns should show the plain formatted number whether or not the raw value has the currency sign: three decimals for cost price, two for the others. The same problem exists in several add-ins, and all of them should behave the same way.

In the custom display-text handler, each money or ratio column does two things. It first checks whether e.DisplayText contains "¥" and, if so, sets DisplayText to e.Value with its first character cut off. It then immediately overwrites that with string.Format("{0:0.000}" or "{0:0.00}", Convert.ToDecimal(e.Value)). So the final text always comes from the raw e.Value, and the earlier strip never counts. When e.Value is itself a string such as "¥12.3456", Convert.ToDecimal cannot parse it and throws. That is the failure. One of the sibling files even has a comment saying so.

The fix belongs in the input to the conversion, not in DisplayText. I will convert e.Value to a string, trim leading '¥' characters, and then hand that to Convert.ToDecimal. This keeps the existing format strings and the per-column decimal counts unchanged. I prefer it to reusing the Substring branch, because that branch depends on DisplayText containing the sign rather than on the value. It would also chop a real digit if a value lacked the prefix. TrimStart removes nothing when there is no "¥". It removes every leading "¥" if there happen to be several, which is harmless here. A plain numeric value now goes through a string round trip. Convert.ToString and Convert.ToDecimal(string) both use the current culture, so the value should parse back to the same number.

One edge case needs a look. Convert.ToDecimal on a null object currently yields 0, but Convert.ToString(null) gives an empty string, and parsing that throws. Cells with null or DBNull values probably occur in these grids, so I should check how empty rows behave after the change. The same one-line change applies across every add-in with this handler pattern: the holdings views, and the trade views with business_price and business_balance. The comment that says a "¥" value would throw is updated to describe the trimming instead.

A test should pin down several outputs. A cost_price value of "¥12.3456" should display as "12.346". A two-decimal column given "¥3.14159" should show "3.14". Plain numeric values such as 12.3456 and 3.14159 should format exactly as before. Null or empty values should be covered too, so that their behaviour is a deliberate choice rather than a surprise.